The cloud ACL update helpers in Codice.CM.Server.Shell spell the ACL type as `Common.Acl`, while other code in the same namespace refers to types inconsistently. Namespace and using cleanup elsewhere makes these references awkward or ambiguous. Type references should resolve cleanly and read consistently, so the server builds without qualifier noise.

Right now `TryUpdateCloudOrganizationAcl` takes a `Common.Acl` parameter, and `TryUpdateProjectAcl` takes a `Common.Acl projectAcl`. The sibling helper in another file does the same. Because of the namespace and using adjustments going on across the server, I want the plain `Acl` name in these signatures. It probably resolves to the same type through an existing import, but I still need to confirm that. Elsewhere the reverse problem shows up: a bare `Tree.TreeNode` has to become `Common.Tree.TreeNode`, because `Tree` alone no longer resolves unambiguously. Some usings also shift, such as dropping `Codice.CM.Server.Data` and adding `Codice.Utils`.

This is purely a naming change. The method bodies, including the null checks on `Entries`, stay the same, and behavior shouldn't change. The main risk is that `Acl` binds to a different type than before, so I'll check what the file imports. A clean build of the server projects is the real test. Existing ACL update tests should keep passing unchanged.